When the player's hero falls mid-wave and is revived for gems through the revive popup, it comes back on the field but cannot use its skills. The skill, item and fight buttons that were switched off when it fell stay off, and the pause button does not return. A paid revive should put the hero fully back into the fight: its equipped skills and items usable again and the battle controls restored. The behaviour should be covered by a test so it does not regress.

Global.Revive restores the local player's hero: it heals it, returns it to the field, and, when UIGameManager.Active is set, closes the revive menu through EndReviveMenu. That is the full list of what it does. Falling disables the skill and item buttons and the fight controls, and nothing in the revive path turns them back on. So a hero revived for gems stands there unable to fire a skill. The fix goes in Revive itself, right after EndReviveMenu in the same UIGameManager.Active guard: call EnableAllSkillAndItem and ShowPauseButton(false). I pass false to ShowPauseButton following the menu's own convention, which I still need to confirm against that method. I am putting it in Revive rather than in the OK button's handler because every revive route goes through Revive, so any future revive source gets the same restore. I also update the Chinese comment above Revive so it lists the restored controls.

In FightTests, the existing test for tapping No runs a fixed sequence. The hero fights until the first enemy's hitpoints change, with a cap of 600 iterations. It then takes 100000 damage until it falls, and a one-second wait lets the popup appear with its buttons paired. I move that sequence into a static helper, FallAfterAFight, so the No test and a new gems test share it. The No test's assertions stay the same.

The new test equips Skill_MINE on the Gunner, sets Silicon to 50, starts wave 2, falls, and presses Button_OK. After a second it checks that Silicon dropped below 50, which shows gems were actually paid. It then counts the MineAi objects, presses Skill_MINE, runs five frames, and expects exactly one more mine. Counting before and after, rather than expecting a fixed number, protects against mines already on the field.